In detail export mode, the invoice path builds its item-code query without first deciding whether sItemCode should be the POS PLU number or the barcode. The other export path does make that choice. Item codes sent to the accounting side should follow the configured POS item type the same way in both paths.

The invoice path's query uses sItemCode inside CASE WHEN TRIM(sItemCode)='' THEN SDTL_PLUNO ELSE sItemCode END. It does this without assigning sItemCode there. The other detail path assigns it first from sItemTypePOS: "0" picks SDTL_PLUNO, and anything else picks SDTL_BARCODE. The comment in that path even notes the difference ("Unlike the invoice path"). So the invoice query depends on whatever sItemCode held before, which is probably unset or stale, and it can emit the wrong column or broken SQL.

The smallest consistent fix is to make the same assignment right before the invoice query is built. I will use the same ternary so both paths choose the column identically. Then I will update the comment in the other path to say "As in the invoice path". The fallback to SDTL_PLUNO when the barcode is blank stays as it is. A test should run an invoice export with sItemTypePOS set to "0" and then to another value. It should check that the sCode column comes from the PLU number or the barcode accordingly, and that blank barcodes fall back to the PLU number.